When a multiplayer game starts from the lobby, the host and the remote players do not begin from identical state. The host keeps its own in-memory world while the players load the synced one, and some carried-over state is not reset for a fresh game. Every peer should start the first turn from the same state so the simulations stay in step.

Right now the host leaves the lobby, begins turn 1, and calls DoFullSync with the first argument false. From the other file, that argument looks like SendToSelf. So only the remote players rebuild their world from the sync messages. The host keeps playing on the state it built directly, and any difference between that and what loading produces sends the peers apart. I'd rather have the host load the same messages it sends than try to find and close every such gap by hand. Passing true does that. The client-side handler now splits a full sync on newlines and reads each part, so the host receiving its own batch should work. It's probably worth checking that the host handles that message type at all.

The performance-throttling budgets also carry over from turn to turn. Nothing resets them in the per-game setup, so one peer's leftovers could change what it simulates. I'll call PerformanceThrottling.Initialize() alongside the other per-game resets. A test should start a game with a remote player and check that the host and the client have matching state and budgets after turn 1.